The library manager's model objects, such as parameters, blocks, templates and HSE live-list items, can only be built from native handles and have no way to be filled with known values. That makes the lookup logic impossible to unit-test. Allow building them directly with their field values.

Today the parameter type, TDDSParameter, can only be created through its existing path. Its name, default value, type description, relative index and the two flags are filled by whatever populates it from the native side. A test that wants to check TStandardBlock.GetParameterByName, for example that "OUT" matches and "out" does not, needs parameters with known names and no native item behind them. So I am giving TDDSParameter a constructor that takes every field. It passes hBlock and the IBLDDSItem pointer to the base and stores the rest directly. Tests will pass null for the item pointer. I am not mocking the native interfaces.

The type description is owned by the parameter, and DisposeManaged disposes it before the base release. That means whatever is handed in becomes the parameter's to dispose. Tests pass null there, so the dispose path probably has to tolerate null, and I still need to check that. The same kind of value constructor goes on TStandardBlock, TDDSBlock, TDDSTemplate and the HSE live-list item. The new tests then pin down lookups by name, id and handle.